When several survey zones are selected for saving, the decision to copy the database file depends only on the last saveable zone in the loop, so a copy needed by an earlier zone gets skipped. Separately, errors thrown while copying shared files to local storage escape the handler in fileToLocal and never reach the error log. Both should behave correctly and errors should be logged.

In the save loop, every selected zone that passes the earlier checks sets flagNeedCopyDb to the result of IsNeedCopyDb(isExistInDb, webState). Each pass overwrites the value from the one before, so if an earlier zone needs the database copied and the last one does not, the copy never happens. The flag should mean "any zone needs it", so I OR the new result into the existing value instead of assigning it. This assumes the flag starts out false before the loop, which I still need to confirm. The comment next to it gets updated to match.

In fileToLocal, Task.Factory.StartNew is given an async lambda, so it returns Task<Task>. Awaiting that only waits for the lambda to reach its first await. Any exception after that point sits in the inner task, and the catch that calls Logger_Error never sees it. Calling Unwrap makes the await cover the whole copy, so the existing catch logs failures. Switching to Task.Run would also work, but Unwrap keeps the call as it is. Tests should check that two zones, where only the first needs a copy, still copy the database, and that a failure during the file copy is logged.